The inventory requests sent to the channel manager carry a malformed TimeStamp. Month and day are run together with no separator, and no part is zero-padded, so 5 March at 09:07:03 goes out as "2024-35T9:7:3". Reading the response's Success status also fails: it throws when the result table is empty or has no Success column. Start-date splitting breaks on servers whose culture is not month-first. The sync log's "Date" shows the previous write time instead of now. Requests should carry a proper yyyy-MM-ddTHH:mm:ss local timestamp, and these paths should behave the same on any server culture.

Each place that builds an OTA_HotelInvCountNotifRQ sets TimeStamp by joining the parts of System.DateTime.Now: Year, "-", Month, Day, "T", Hour, ":", Minute, ":", Second. There is no separator between month and day, and nothing is padded. So "2024-112" could be 12 January or 2 November. The string also calls DateTime.Now six times, so it can straddle a second or minute boundary and mix parts of two instants. I want one call to DateTime.Now, formatted with the literal pattern yyyy'-'MM'-'dd'T'HH':'mm':'ss. Quoting the separators keeps the current culture from replacing them. The same expression appears at every request builder in this file, so I replace all of them, and I update the comment above the first one so it no longer says the parts are unpadded.

The status checks read ds.Tables[0].Rows[0]["Success"] and compare it to null. A DataRow indexer returns DBNull rather than null, so the test is meaningless. "== null" never fires and "!= null" always does. The real failures come first: an empty table throws on Rows[0], and a table without that column throws from the column indexer. What the check actually means is "the first table has a row and a Success column." I express that with Rows.Count > 0 and Columns.Contains("Success"). In the failure branch I negate the whole expression, so a missing row or column now takes the logging path instead of throwing out of the loop.

Two methods take objStartDate.ToString().Split('/') and read index 0 as the month for intSysMonth. That only works when the server culture writes dates month-first with slashes. Under a day-first culture the month becomes the day. Under a culture that uses dots or dashes, the split gives one element and Convert.ToInt32 fails on the whole string. Formatting explicitly as MM/dd/yyyy with CultureInfo.InvariantCulture makes field 0 always the month and keeps the time portion out of the third field. I use a fixed pattern rather than switching on a culture flag, because here only the month is needed. Any later use of the other fields still needs a look to confirm they expect day and four-digit year.

LogFileErr_1 writes "Date :" + File.GetLastWriteTime(filePath) when appending. That stamps each entry with the time of the entry before it, which makes the log misleading when tracing sync failures. It should be DateTime.Now, and the summary comment has to say the current time is shown.

Other classes in the library build the same timestamps, index Success the same way, and split culture-formatted dates. They probably need the same treatment so every channel sends identical formats. The echo-token strings built from unpadded hour, minute and second are a separate concern, and I leave them alone here.

Tests should pin several things. The TimeStamp attribute should match a four-two-two digit date, a T, and a two-two-two digit time, for example 09:05:07 rather than 9:5:7. That should hold under a culture other than en-US as well. With the thread culture set to a day-first culture such as en-GB, the start-date path should still get the true month into intSysMonth. A response whose first table is empty, or lacks a Success column, should take the failure branch without throwing. One that has the column should take the success branch. Two appends to the log should each show the time they were written.